In the Game2Node mini-game, a left or right button press that comes while the game is not playing, or during the wrong-answer or exchange state, still locks the player out of answering. Later presses are ignored until some callback happens to clear the flag. Presses that the game rejects should not block later input.

Right now `Operation` sets `isAnswer = true` as its very first step, before it checks `isPlaying && !wrongStatu && !exchangeStatu`. The comment there even admits the effect: a press that fails the guard still marks an answer as in progress. Nothing on that path clears it, so the block stays until some other callback resets `isAnswer`. If no such callback runs, for example because the press came before play started or during the wrong or exchange animation, the player is stuck. The fix is to set the flag only inside the guarded block, just before `Check(isLeftGroup)` runs. That way only a press that is really accepted marks an answer in progress, and the stale comment goes away.

I also need to check that whatever reads `isAnswer` elsewhere does not rely on it being set for rejected presses. A test should press while `isPlaying` is false, or while `wrongStatu` or `exchangeStatu` is true. It should then confirm that `isAnswer` stays false and that the next valid press is still handled.